The puzzle battle screen has several small misbehaviours. In a loss, the victory music still plays when the scene quits. Quitting throws if there is no game player. The last fly-trail effect is never used. Boards that are not square clip row effects against the wrong edge. Fallen gems keep stale grid indices. Swapping two gems that were both destroyed is not handled. Some phases run twice: an empty loot fly-in, and a hyper-gem pass with no targets left. These should behave correctly, because they cause wrong audio, crashes, and confused board state.

I am working through a set of separate faults in the puzzle controller. Each is local, so I fix each in place and keep to the existing structure. The first is in board setup. After the gem is scaled, positioned and stored in gemArray, the GemMovement component goes onto gemTile's game object and not onto the gem. So the object that moves on the board lacks the component. Putting it on gem.gameObject puts it where the stored reference points.

Two flows fall through after they have already queued the next phase. In the hyper-gem coroutine, when burstTarget comes back null, the code clears hyperGemTargets and queues TransitionPreAttackAnim. Then it keeps going, removes and bursts a null target, and waits for take-off. The existing comment says that path queues BotsAttack as well. A yield break right after queuing the attack phase ends the pass cleanly. TransitionFlyLootToHUD has the same shape. With no on-screen loot it calls OnLootHandled, then goes on, flies nothing, and calls it again. Only a duplicate check in the queue has been hiding this. An early return is better than leaning on that check.

Index and bound errors come next. In both gravity loops, the empty tile that moves up to cell k is given indices (i, j), which are the destination's, though it now sits at gemArray[i, k]. The old comment argued this was harmless because empty cells get replaced later. But the upward scan meets that cell again while the tile still reports the wrong j. So I set it to (i, k) in both places. AttachTail rejects index >= GetUpperBound(0). GetUpperBound is the last valid index, so that check throws away the final trail prefab. The check should be index > GetUpperBound(0). The row clamp near the end clamps yEnd against TilesXBound, which is right only on square boards, so it should use TilesYBound. The companion partial file has the same clamp, and it needs the same correction so the two do not drift apart.

For the swap handler, the code handles gemObjectA null with B alive, and probably the mirror case too. When both are null, it falls past that check and probably goes on with null objects. I am adding a branch before the single-null checks that logs and returns to UpdatePuzzleWaitForMove. That matches how a failed swap already recovers. In the hero skill blocker, the guard looks for GeneralPopupOrganizer with GetComponentInChildren but then calls GetComponent. If the organizer lives on a child, that call returns null and throws. Both calls should use GetComponentInChildren.

QuitScene reads GameUtility.GetGamePlayer().tutorialStep in three places without a null check. So it throws on the no-player path, which the summary lists as a branch ("no battle data"). I guard each of those reads. It also plays BGM_VICTORY whatever didWon is. I wrap that in didWon and update the summary so it says the theme plays after a win. The battle-music stop, the HOTween.Kill note and the background teardown stay as they are.

Tests should cover each fix. An empty OnScreenLoot should invoke OnLootHandled exactly once. A hyper-gem pass whose targets are all destroyed should queue TransitionPreAttackAnim and never burst a null target. AttachTail should return a trail for the last tile type. A row effect on a board taller than it is wide should reach the top row, and on a wider board it should not overrun. After a fall, every tile's indices should match its gemArray slot. QuitScene with didWon false should not play the victory theme, and with no player it should not throw.